A character set up without a gun skeleton can't use the fight animations. Idle, run, jump, double jump, landing, hurt, shoot, shoot-in-air and dead all throw a null reference error when the gun skeleton slot is empty. So do queuing idle, fall or run after the current clip, and changing the alpha. Characters that have no gun should play the same body animations, time scales and transparency as everyone else. Characters with a gun should behave exactly as they do now, with the body and gun kept in step.

Every fight entry point in SpineAnimationManager drives two skeletons side by side. FightIdle, FightRun, FightJump, FightDoubleJump, FightGrounded, FightHurt and FightDead copy the clip's animTimeScale onto both skeletonAnimation and gunSkeletonAnimation. FightShoot and FightShootJump do the same with the speed they are given. SetFightAnimation first resets the gun skeleton with SetToSetupPose and the body with SetBonesToSetupPose, then sets the body clip. Only after that does it check isHasGun. FightAddIdle, FightAddFall and FightAddRun queue the clip on both states, and ChangeAlpha writes skeleton.A on both.

The problem is that every gun access except what sits behind isHasGun is unconditional. A character with no gun skeleton assigned hits a null dereference on the gun line of any of these methods, and in the Fight methods that happens before the body animation is touched. So the character doesn't just lose its gun: it stops animating entirely, and a fade through ChangeAlpha breaks as well.

The flag isHasGun looks like the obvious thing to branch on. I would rather guard on the gunSkeletonAnimation reference itself. The flag and the reference can disagree: a prefab might have the flag set and the slot empty, or the reverse. The failure I'm fixing is specifically touching a missing object. A check against null stops the exception whatever the flag says. It also means a character that has a gun skeleton but isHasGun false still gets its time scale and alpha kept in line, which is harmless. Because this is Unity, the overloaded equality check probably also treats a destroyed component as null, which is the behaviour I want.

I'll put a one-line guard in front of each gun statement rather than pull the pairing into a helper. The methods already mirror each other line for line, and keeping the shape makes the body/gun symmetry easy to read. While I'm on those lines, I'll drop the stray double semicolons after the gun time scale assignments in FightDoubleJump, FightGrounded, FightHurt and FightDead. The body side stays exactly as it is: the time scale still comes from the same clip fields, the setup-pose reset and SetAnimation call are unchanged, and the queued clips keep the same loop flags and zero delay.

There are some edge cases I still have to settle. The block under isHasGun inside SetFightAnimation probably sets the gun's clip through gunSkeletonAnimation. It is only protected by the flag, so I need to look at it to make sure a true flag with an empty slot can't still throw there. The PartnerRun region and anything else further down the class may touch the gun skeleton too, and needs the same check. skeletonAnimation is still assumed present everywhere, and I'm leaving that alone, since a character without a body skeleton is a different problem.

A test should build the manager with gunSkeletonAnimation left null. It should call every Fight method, including both shoot variants with some speed, then each of the three add methods and ChangeAlpha, and confirm nothing throws. It should check that the body skeleton gets the expected time scale, the expected current and queued animation names, and the alpha. A second case with a gun skeleton present should pin down that both skeletons get identical time scales, both queue the same follow-up clip, and both get the same alpha, so the shared timing between body and gun is preserved.